Tests that need to check what the game logs each hook into Application.logMessageReceived by hand and unhook it again themselves. The purchase test and the settings test repeat this setup. Any test should be able to capture the messages logged while one action runs, each with its log type, and then assert on them.

Today UnpaidPurchaseIsReportedAndGrantsNothing builds its own list of strings and attaches a listener that keeps only warnings. It removes the listener in the outer finally. The listener is active for the whole try block, including the "click ScreenBank" step, not only the purchase click. SettingsTests has its own copy that records every message around "click MenuOpen". That copy unsubscribes without a finally, so a throw would leave the listener attached. I'm moving this into a static helper on GameFixture that runs an action, records each (text, LogType) pair, and always unsubscribes in a finally.

Because the helper keeps the log type, the purchase test no longer filters inside the callback. It asserts that the tuple (PaymentDeclined, Warning) is present. Only the BuyGold100 click is wrapped, so the capture is narrower than before. The finally that calls m_game.Settle() stays. Both test files drop their System.Collections.Generic import. The settings test keeps asserting that nothing was logged at all, of any type.